Comparers built with the parameterless constructor should sort on the column enum's first defined member. Today they are left at the enum's zero value, which may not be a real column when the enum does not start at zero, so default sorting can misbehave. This must hold for every entity comparer.

Today `TareaMantenimientoComparer()` and its siblings leave `whichComparison` untouched, so it holds `default(TareaMantenimientoColumn)`, which is 0. The comments claim that means "the enum's default member," but that is only true if some member has the value 0. If a column enum starts at 1, the default comparer carries a value that names no column, and `Compare` probably falls through its switch or throws. The fix is to have each default constructor take the first entry of `Enum.GetValues` for its own column enum. I prefer that to hard-coding a member name per class, because it stays correct if an enum gets reordered or renumbered. The comments that describe the field then need rewording to say "first (lowest) defined member."

`GetValues` orders members by their underlying value, so for ordinary non-negative enums the first entry is the smallest. An enum with no members would throw here, but column enums should always have members. The same edit applies to every comparer with a parameterless constructor across the model, including `JornadaComparer`, which also calls `: base()`. The explicit-column constructor does not change.

A test should build a comparer with the default constructor over an enum whose values start above 0. It should check that the comparer sorts exactly like one built with that first member passed explicitly.